The dashboard's "Collected" figure does not simply add up what today's orders show as paid. It also subtracts a separate refund total, and that total is chosen by each order's date, not by when the refund was made. Collected should be the plain sum of today's orders' Paid amounts. Refunds should show up on the payment they came from.

Right now DashboardView sets the revenue tile's second line to the sum of `o.Paid` over today's orders minus `Store.RefundedOn(today, today.AddDays(1))`. That query joins patient_refunds to orders, filters on `o.order_date`, and leaves out archived orders. So a refund made today against an older order is not counted, while a later refund against one of today's orders changes today's figure after the fact. The tile ends up being a number that no single order view agrees with. I'll drop the subtraction so Collected is just `todays.Sum(o => o.Paid)`, and remove `RefundedOn` because nothing else should rely on it. This probably needs a check for other callers before deleting it.

The DailyWork test currently expects Collected to fall from 1500 to 1250 after a 250 cash refund through RefundDialog, so that assertion has to change. The refund still needs to be pinned somewhere meaningful. The refund comes off the 900 payment, so the test should assert that `Store.RefundableBalance(payment.Id)` is now 650. The earlier checks on the order's Paid status and zero balance stay as they are. So do the dialog's OK result, amount and method.